On this page, the banner-show callback registered with NativeBigAdUIAdapter.OnBannerShowEvents is never unregistered when the page is torn down. It is added a second time instead, so handlers pile up and fire on pages that are gone. Also, the download-tip popup can be created after the page itself has been destroyed.

When this component shuts down, it stops the "AnimEffect" coroutine and then, if m_bannerShowCallback is set, uses += on NativeBigAdUIAdapter.OnBannerShowEvents again. That is clearly a typo. Teardown is meant to detach the handler, but each time it runs the static event gains one more reference to this object. The event then probably calls back into a destroyed MonoBehaviour and keeps it from being collected. The fix is to use -= here. Removing a delegate that was never added does nothing, so pages that never subscribed are fine too.

The other problem is the else branch that calls UIBase<UI_DownloadTip>.Create with base.transform.parent. The surrounding logic looks like it can run after the page is gone, perhaps from a callback. Unity's overloaded null check on this tells me whether the object has been destroyed, so I only create the tip while it still exists. A test should repeat open and close and check that the banner callback fires once, and never after the page is destroyed.